Within one run the remembered level history is sometimes wiped unexpectedly, so level-repeat regression works from an incomplete record. History should be kept for the whole run, cleared exactly once when a new world seed begins, and decided in one consistent place.

Today the new-run check lives in two places. Remember reads the seed, treating a missing WorldLoader as 0, and on a mismatch clears history and stores historySeed. The regression entry point also compares the seed, but it only clears history and never updates historySeed. Because of that, the two paths drift apart. Each time the regression runs before Remember has recorded the new seed, it clears again. Remember, probably sometimes called when no WorldLoader exists, can flip historySeed to 0 and wipe everything. The next regression call with the real seed then wipes it again.

I'm making the regression entry point the single owner of the reset. It clears and records historySeed together, before the config and run-binding early returns, so even disabled runs still track the seed. Remember then only appends. The 0-seed fallback stays, with its note that loader-less calls share one history. A test should generate levels across a seed change and confirm one clear per new seed, and that Remember calls between regressions keep what is already stored.